The main form's partial parts must build together again. One of them opens modules by name through partial method declarations. The inventory screen handler `jgk` is still an ordinary private method with the same name and signature, so the two collide and the module cannot be reached by name. `jgk` should act as that declaration's implementation. Clicking its menu item and opening the module by name must then run the same code. The connection guard, the early return and the `piFormNo` behaviour described in its comment must stay exactly as they are.

Every ItemClick handler in this part of the form begins with the same guard, `if (!this.ConnectionExists()) return;`. The comment on the first handler spells out its effect: with no connection the handler leaves before anything changes, so the menu item stays enabled and no tab or counter moves. `jgk` is one of the inventory-screen handlers. It is declared `private void jgk(object sender, ItemClickEventArgs e)`, and its doc comment says that only `jgo` through `jgs` set `piFormNo` to 1, while the others, `jgk` among them, leave the earlier value alone.

The form is being split into partial parts, each with its own wiring. In the wiring code I can see the pattern: a part declares `partial void` methods such as `jcu` or `jdb`, and another part implements them by forwarding to the real handler. That is how the by-name opener reaches a module. The by-name opener probably also declares `jgk` as a partial method. A partial declaration plus an ordinary method with the same signature is a duplicate member, so the build breaks. I still need to confirm exactly where that declaration sits.

The fix is to make the existing body the implementation by writing it as `partial void jgk(...)`. The forwarding stubs in the wiring file only work because their handlers have different names, like `barButtonItem38_ItemClick`. Here the handler already has the declared name, and a stub cannot forward to itself. Renaming `jgk` and adding a stub would move code around for no gain and would need every existing reference to be updated. A partial method with no access modifier is implicitly private and returns void, which matches the old declaration. Leaving the modifier off also keeps it consistent with the other implementations. Because a body now exists, any place that creates an ItemClick delegate from `jgk` keeps compiling. Whether `jgk` is subscribed to its item in one of the wiring methods still needs a look.

While I am in this file, I am also dropping the `this.` qualifier from every `ConnectionExists()` call. This matches the unqualified calls in the forwarding stubs. It changes no behaviour, since the method resolves to the same instance member either way. Nothing else in the handler bodies changes: the guards, the early returns and the `piFormNo` assignments in `jgo` through `jgs` stay as they are.

Edge cases are few but worth stating. With no connection, `jgk` must still return at once, whether it is reached from the menu or from the by-name path. `jgk` must still not touch `piFormNo`, so a value set earlier by, say, `jgo` survives it. If the partial declaration elsewhere does not match this signature exactly, for example because the parameter types differ, the compiler will report it rather than silently treating this as a separate method. That is the behaviour I want.

A test should pin down three things. First, the form compiles with the partial declaration and this implementation together. Second, invoking `jgk` directly and through the by-name module opener runs the same body and opens the same inventory screen. Third, with the connection check failing, neither route changes any tab, counter, menu-item state or `piFormNo`. A simple regression check that `piFormNo` keeps a preset value after `jgk` runs would also guard the documented behaviour.